The DynaPipe export writes a plan direction for each pile, and that direction is wrong for battered piles whose angle folds past 180 degrees. Today a signed angle of +100 comes out as −80 instead of −100, so a raked pile can be exported pointing the wrong way. The tests never caught this because the foundation only has vertical piles, which export a tilt and direction of 0,0. Battered piles should export the correct tilt and a plan direction within ±180 that matches the actual lean. The tests should use raked piles so that the export is really checked.

The direction routine near CheckJointIn brings the angle into 0–360 by adding 360 to a negative value. It then takes 360 minus that, and when the result is over 180 it sets angh to 180 − angh. The comment's own example shows the flaw. A signed +100 becomes 260, and 180 − 260 gives −80, which is a different direction, not the same one written as a negative number. The fold has to be angh − 360, so 260 becomes −100. I am changing only that branch and correcting the comment example to match. The steps before it are right, and values up to and including 180 are untouched because the test is strictly greater than 180.

The test gap is the other half of the problem. In Foundation both piles run straight down from J1 and J2 to J5 and J6 at y = −10000. The last two CSV rows were therefore "0,0" for both piles, and no direction logic ran in any meaningful way. I will move J5 to x = −1000 and J6 to x = 4000. The piles then lean 1 m over 10 m in opposite directions, −X and +X, and the Foundation comment should say so. A lean of 1 in 10 is about 5.7°, which the CSV shows rounded as 6, so both rows should read a tilt of 6. The plan directions should be 180 for the pile leaning to −X and 0 for the pile leaning to +X.

The assertion on csv[^2..] then pins the tilt and the two opposite plan directions at once. It also covers the exact 180 boundary, which must stay at 180 and not fold. I still need to check which branch these two directions take through the routine. If neither reaches the greater-than-180 fold, I should consider one more pile with a direction past 180, because that is the case the old formula gets wrong. The other assertions in the test, such as the plate row and J7, do not depend on the pile ends and should still hold.